The modify-user page for an end user fails to load when that user's DP account has no DP id and an empty name. The account should still be listed by its SBA number, so these users can open and edit their details.

The DPList loop matches each item to a row by taking the last 16 characters and the first 8 characters of its text. It assumes the "DPM_ID - SBA_NO NAME" format that PopDPName builds. The highlight branch then reads the first 17 characters and characters 19 to 26. When the DP id and name are missing, the item text is probably just the 8-character SBA number. Each of those Substring calls, except the one taking the first 8 characters, then falls outside the string and throws. So I clamp the matching bounds, which compares a short text whole. I use StartsWith for the "CDS-PAY-IN A/C NO" check and pad the text to 27 characters for the click script. I prefer this to special-casing empty names in PopDPName, because any short text should be tolerated.

The test inserts a user whose DP account has SBA number '40040001' and an empty name. It opens frmModifyUser4 as that user. It pins that the page renders and that the first DPList option's text is exactly "40040001".